The two-bone leg IK solver names its local points confusingly. The hip joint is called "shoulder", and the solved knee and foot targets are "protoB" and "protoC". This makes the leg code hard to follow and easy to get wrong when tuning. The local variables should carry anatomical names that match the Thigh/Calf/Tip bones. Behaviour must stay exactly the same.

The solver takes leg.Thigh.position as its root and measures the reach from that point to leg.Plant. It bends the direction toward the plant by `gap` around a side axis, which gives the path for the upper segment. It places one target at upper length along that path and another at `span` along `want`. It then aims Thigh at the first target and Calf at the second. The root is called `shoulder` even though this is a leg, and the two targets carry opaque names, `protoB` and `protoC`. A reader has to work out that they are the knee and the foot.

I'm renaming `shoulder` to `hip`, `protoB` to `knee` and `protoC` to `foot`, so the locals line up with the Thigh/Calf/Tip bones they drive. This is purely local renaming inside the method. No arithmetic, early-return threshold (the 0.001f and 0.0001f checks), or Aim call order changes, so nothing outside needs updating. I'm leaving `along`, `want`, `bow` and `gap` alone, since they already describe directions or amounts. The only check needed is that the rename leaves a leg-IK test's resulting Thigh and Calf rotations identical for a fixed plant, including the zero-reach early return.